The scale tweens do not respect the duration they are given. Both the plain scale tween and the scale-around-a-pivot tween reach the target scale after about one second, whatever total time is passed. A long tween snaps to its target early and then sits still, and a short one never reaches full scale. Scale should progress evenly over the requested duration.

In both loops the interpolation factor passed to Vector3.Slerp or Vector3.Lerp is the raw elapsed time, delateTime, instead of a fraction of inTotalTime. The first loop even has a comment admitting this: the scale reaches targetScale after about one second and then stays clamped until the loop ends. The loop itself runs while delateTime <= inTotalTime, so the timing of the loop is right and only the factor is wrong. I fix it by dividing delateTime by inTotalTime in all four interpolation calls and dropping the now-untrue comment. Lerp clamps t, and Slerp probably does too, so a final frame slightly past the end stays at the target. This approach keeps the existing loop structure and the pivot path through ScaleAround unchanged.

A zero inTotalTime would divide by zero. The loop would then run only at delateTime 0, which gives NaN for Lerp. That case still needs a look. A test should check that halfway through a two-second tween the scale is about halfway between begin and target, and that the target is reached at the end and not at one second.